The report tests in PartPTests carry their own private helper for opening a form from the duro05 main screen menu. PartKTests already has an almost identical helper that does the same job. Two copies of the same routine can drift apart. In fact they already differ: the PartK version never closes the main screen after the action runs. I want one shared way to "open form T from the menu, act on it, then tidy up." Both test classes should use it, and it should leave neither the report form nor the main screen open behind it.

Today PartPTests has a private generic Menu(Of T As Form) helper. It takes a Func(Of Mironix.duro05, ToolStripMenuItem) and an Action(Of T). It arms a watcher through PartJTests.AlMostrarse(accion), fetches the default duro05 instance from Mironix.My.MyProject.Forms, shows it and performs the click on the chosen menu item. Then it stops the watcher and closes duro05. PartKTests has a private DesdeElMenu(Of T As Form) with the same shape. It differs in two ways: its selector returns ToolStripItem rather than ToolStripMenuItem, and it never calls m.Close(). So the two helpers disagree on cleanup, and the PartK tests probably leave the main screen open between tests.

The problem is duplication. Each test class has grown its own copy of the same menu-driving logic, and the copies already differ. I want a single definition that both classes call, with the cleanup behaviour PartP already relies on.

I could keep the PartP helper and point PartK at it, or go the other way. PartK's version takes the broader ToolStripItem. A lambda such as Function(m) m.rep9 that returns a ToolStripMenuItem still fits, because ToolStripMenuItem derives from ToolStripItem. So PartK's version accepts every existing caller on both sides without edits beyond the call name. I will make DesdeElMenu Friend Shared so PartPTests can reach it as PartKTests.DesdeElMenu without an instance. I will add m.Close() after reloj.Stop() so it matches what PartP did, and update its comment to say both forms end up closed. Then I delete Menu from PartPTests and redirect its callers: M49_DesgloceImpreso, the duro34 test, M40_ArchivoDbf, the line-count variant of M40, M41_EncabezadoConElAnio and M53_PercepcionesDeSeisCifras.

Making the method Shared matters. PartKTests is a TestFixture, and an instance method would force PartP to construct it. The body uses no instance state, only PartJTests.AlMostrarse and the My.Forms default instance, so Shared costs nothing. Friend keeps it inside the test assembly.

Adding Close to the PartK path changes behaviour for PartK's existing tests. If any of them expected duro05 to still be around after DesdeElMenu returned, that would now break, so I still need to check PartK's callers and its TearDown. Closing the default-instance duro05 probably disposes it, and the next access to My.Forms.duro05 gets a fresh one. That is the isolation I want, but PartK's TearDown may also try to close or touch duro05, and that code needs a look. There is also the order of reloj.Stop() before m.Close(). Any action that runs asynchronously after the click has returned would be cut off. Since PartP already worked this way, keeping that order is consistent.

For verification, every converted PartP test must behave as before: the same combo values are set, the same buttons are clicked and the same assertions hold. The PartK tests need the same treatment. A useful check is that after DesdeElMenu returns, duro05 is no longer visible and no stray report form remains in Application.OpenForms. That pins down the cleanup the shared helper now promises.